The device command API has been reorganised: the command types now live inside the DeviceCommands class, the On/Off command modes are now Set/Clear, and the old ResetDM1 command is gone. This user control still uses the old namespaces and names, so it no longer builds. Its dialog-mode button and DM1 button need to go back to sending the correct momentary commands to the selected device.

This control imports PumpControl.Commands.DeviceCommands and PumpControl.Models.DeviceOutput as namespaces. Its press and release handlers send CommandModel objects built with CommandModes.On and CommandModes.Off. The DGB button sends Commands.DialogModeOnOff, and the reset button sends Commands.ResetDM1. Since DeviceCommands is now a class with nested types, I replace both usings with a single `using static PumpControl.Commands.DeviceCommands`. That brings CommandModel, Commands and CommandModes into scope without qualification, which matches the sibling controls and the new tests. The DeviceOutput import does not appear to be needed after this, but I still need to confirm that nothing else in the file relies on it.

The mapping is On to Set on press and Off to Clear on release, so each button keeps its momentary behaviour. DialogModeOnOff keeps its name. ResetDM1 no longer exists, and the closest command I can find is Commands.TriggerDm11. I should check that its semantics really match what the old DM1 reset did before I point the button at it. The null-conditional on SelectedDevice stays as it is, so pressing a button with no device selected still does nothing. A test should confirm that press followed by release queues a Set command and then a Clear command for the same command, and that GetCommandToWrite hands them out in that order.